When a port, an envelope, or a hydraulic system is selected, the Delete and Save buttons on its accessories grid are always disabled, even when the item already has accessories. Users cannot remove or save existing accessory entries from the property panel. The buttons should be disabled only when the selected item has no accessories, and stay available once at least one accessory exists. The behaviour should be the same for ports, envelopes and HYD systems.

In each of the three selection handlers (varSelectedPort, varSelectedEnvelope, varSelectedHYDSystem), the code tests Accessories.Count with ConditionalCompareObjectGreaterEqual against 0. A count is never negative, so the test is always true and the code always disables DeleteButton and SaveButton on PropAccessoriesGrid or PropSysAccessoriesGrid. The intent is clearly to disable them only when the collection is empty, so the operator is wrong.

The smallest fix is to change the comparison to ConditionalCompareObjectEqual with 0 in all three places. I keep the existing Operators/Conversions style instead of rewriting to a plain integer comparison, so the code matches the rest of the file and the object-based comparison of Count keeps working the same way. I also need to check what runs when the condition is false. The true branch only disables the two buttons. If nothing re-enables them when accessories exist, the buttons could stay disabled from an earlier empty selection. That path probably needs a look, and it may need an explicit re-enable.

A test should select a port, an envelope and a system with zero accessories and confirm both buttons are disabled. It should then select each one with one or more accessories and confirm the buttons are enabled. It should also switch from an empty item to a non-empty one to catch stale disabled state.